The reporting group page is hard to read and maintain because nearly every call into the shared details-page base class goes through short, meaningless member names. One name covers creating key bindings, creating toolbar buttons, attaching bindings, adding buttons and enabling the details view. Another covers both a button's description text and selecting an overview row. Even the comments cite these names. I want the base-class helpers to have descriptive names that say what each does, and the page's calls and comments updated to match. Behaviour, toolbar buttons, shortcuts and dialogs must stay exactly as they are.

Today `ReportingGroupPage.Initialize` and the handlers around it reach the `DetailsPageBase` infrastructure through members like `vd()`, `vf()`, `vm`, `vl`, `da`, `db`, `dc`, `dd`, `de`, and the overloaded `this.cy(...)` and `this.cz(...)`. From the call sites I can tell what each one does. `vd()` is the overview grid, which has `TopHeader`, `OverviewDataGrid` and `GetSelectedItem`. `vf()` is the details view control that gets cast to `ReportingGroupDetailsviewControl`. `vm` builds a context menu item, and `vl` is the can-execute predicate for delete. `cy` is overloaded in several ways. With a command and modifiers it returns a `KeyBinding`. With text, a key and the page it returns a toolbar `Button`. With a button and a binding it attaches the binding. With just a button, inside `StartNewElement`, it adds the button to the toolbar. With a bool it enables the details view.

The underlying problem is that the same identifier stands for unrelated operations and overload resolution quietly picks among them. That is worst for `cz`. `this.cz(newButton)` sets a button's description text, while `this.cz(currentGroup.dw().Name)` and `this.cz(string.Empty)` select an overview row by key. Anyone reading `ExecuteConfirmNew` or the delete path has to guess, and the comments about running `cz` with an empty string explain nothing.

I'm renaming these members at their source in `DetailsPageBase` rather than wrapping them in private helpers on this page. The base class is shared, so other details pages probably call the same members, and they need to be found and updated too. The grid and details accessors become properties (`SOGrid`, `DetailsviewControl`) because every use reads them like state. The action methods get verb names such as `CreateKeyBinding`, `CreateToolbarItem`, `SetKeyBinding`, `AddToolbarItem`, `SetDescriptionText`, `SelectOverviewItemByKey`, `SetDetailsviewEnabled`, `BuildSOGrid`, `UpdateDetailviewControl`, `LockOverview`, `UpdateToolbar` and `UpdateOverviewState`. I'm leaving `dw()` on `ReportingGroupWrapper` and `StringLookup.jk` alone, because those belong to other types and are outside this cleanup.

The risky part is splitting the overloads correctly. Each `cy` and `cz` call has to go to the method its argument types select now. The one-argument button form of `cy` becomes `AddToolbarItem` and the one-argument button form of `cz` becomes `SetDescriptionText`, and mixing these up would change which buttons show up in the toolbar. The bool overload of `cy` inside `OnSelectionChanged` becomes `SetDetailsviewEnabled`. Once the names differ, a wrong mapping either fails to compile or shows up plainly in the toolbar. I also have to keep the call order exactly as it is. In `ExecuteConfirmNew`, `EditModeFinished` runs before the overview state update and the row selection. In the dismiss path the overview state is updated before `EditModeFinished`. `EditModeStarted` locks the overview before focusing the details control. The comments that mention `cz` need rewording to use the new name.

The base class also has to change in step. Every renamed member needs its declaration renamed there, and I should search the solution for other callers, probably the sibling details pages, so nothing still points at the old names. Since only names change, apart from the two accessors becoming properties, nothing should change at runtime.

For verification I'd want a test, or failing that a manual pass, confirming that the page behaves as it does now. New should start on Ctrl+N and delete on Ctrl+Delete. Entering a new element should add confirm and dismiss buttons bound to Ctrl+F and Ctrl+S. Selecting a `ReportingGroup` in the grid should fill and enable the details control. Confirming a valid new group should select it by name. Dismissing or deleting should clear the selection with an empty key. Confirm and dismiss should only be available while the details control is enabled.